The page's control-building code uses opaque, counter-style method names such as __BuildControlToolkitScriptManager1 and __BuildControlPanel2. These say nothing about what each builder produces, which makes the tree hard to read and maintain. The builders should carry descriptive names that state their purpose, with behavior unchanged.

Right now __BuildControlContent2 gets its children by calling __BuildControlToolkitScriptManager1, __BuildControlPanel2 and __BuildControlAccordion1. It adds each result to the parent through IParserAccessor.AddParsedSubObject. The numeric suffixes carry no meaning. From the variable types I can tell the first builder returns the AjaxControlToolkit.ToolkitScriptManager and the second a Panel. That the panel is the title band has to be confirmed from its markup before I name it. I'm renaming the two calls to CreateScriptManager and CreateTitleBand. The order of AddParsedSubObject calls stays the same, so the order of controls on the page does not change.

This is a pure rename. The method definitions need the same new names, and any other callers probably need updating too. The accordion builder keeps its name for now. The same cleanup is happening elsewhere, for example the StartHour list items. A useful test checks that the built control tree has the same children in the same order as before.